The save button on the Excel import form is named barbtnSave, and its click handlers are named barbtnSave_Click and barbtnView_Click. The "bar" prefix suggests a bar-manager item, but the control is a plain DevExpress SimpleButton sitting next to btnView, btnChoseFile and btnPrint. The odd prefix misleads anyone reading the form or its tests. The button and its handlers should be named like the other plain buttons on the form, and the form's behaviour should stay exactly as it is: same enabling rules, same messages, same save flow.

Today the FReadExcel form declares a SimpleButton field called barbtnSave. The constructor sets its Image, FReadExcel_Load enables it from isEditable, and the save path disables it before backgroundWorker.RunWorkerAsync. The RunWorkerCompleted path enables it again. The click handlers are barbtnSave_Click and barbtnView_Click, although the view button field is already btnView. A comment in the row checks also refers to barbtnView_Click as the place where the error column is appended. None of this is a bug. The names simply do not match the control type or the neighbouring buttons.

I will rename rather than adding an alias or leaving the handlers alone. Only the field, the handler methods, the comment and the test lookups mention the old name, so a consistent rename is cheap and leaves nothing half-renamed. The handlers are wired up in the designer part of the form, which probably lives in another file. I need to update the designer field declaration site, the Name property and the Click subscriptions there too, or the build breaks or the click silently does nothing. Someone should also search the project and any resources for the string "barbtnSave", because a lookup by name fails at runtime rather than at compile time.

The tests matter most here. They reach the button through a reflection helper, F<SimpleButton>(form, "barbtnSave"), so the compiler will not flag a stale name. Every such lookup has to become "btnSave". That covers the empty-state check that expects the "Хөрвүүлэх төрөл сонгоогүй байна !" message, and the threaded save run with CheckForIllegalCrossThreadCalls on. It also covers the Until waits on Enabled, the second save answered No and then Yes, and the read-only case that asserts the button starts disabled when isEditable is false. If the reflection helper throws or returns null on a missing field, the existing tests already serve as the guard. They prove that the renamed field exists, that its Click still drives the save handler, and that its Enabled state follows the same rules as before.

The behaviour to pin down does not change. Save stays disabled for a non-editable form and is re-enabled after the worker completes. Closing during a run keeps the form visible until the button comes back. The row counts and barcode results after a save stay the same. If these assertions pass unchanged apart from the name string, the rename is purely cosmetic, as intended.